The butcher stock screens that list batches, the ProductSelection component and the BatchSelection components, still use "product" wording for their paging state and handlers. They hold a product page size, a product page number, a product page-change handler and a product refresh method, yet everything they page through is Batch records filtered by DierSoort. This misleads anyone reading or changing the pagination. The paging and refresh members should be named for batches, with the same paging behaviour, so the code matches what the screens show.

In ProductSelection the paging fields are productPageSize, set to 20, and productPageNumber, starting at 1. HandleProductChangePage filters Batches by SelectedSort.Id, skips and takes by that size to fill PagedBatches, and computes BatchPages with a ceiling division floored at 1. UpdateProducts re-fetches GetBatches and re-pages to the current page number. The property names around them (Batches, PagedBatches, BatchPages, SelectBatch) already say "batch", so only these paging members are out of step. They are probably left over from a product screen this one was copied from.

I am renaming the members, not restructuring them. I could pull the shared paging into a helper, since the BatchSelection components repeat it almost exactly. That is a separate change, though, and one of those components clamps the page number with Math.Clamp and uses null-conditional access on DierSoort while this one does neither, so merging them would quietly change behaviour. I rename productPageSize and productPageNumber to batchPageSize and batchPageNumber, HandleProductChangePage to HandleBatchChangePage, and UpdateProducts to UpdateBatches, and leave the arithmetic and filter untouched. The group paging members stay as they are.

The private members are also referenced from the component's markup: pager buttons, the "Pagina X van Y" text, and possibly a refresh callback that calls UpdateProducts. I probably need to update the .razor file too, and the BatchSelection variants get the same rename so the family stays consistent. The compiler will catch any missed reference. A test, if added, should check that selecting a sort resets to page one, that a sort with 21 batches gives two pages of 20 and 1, and that an empty sort still reports one page.